An ESLConfig only forwards its status object's StateChanged as its own "Status" change once the Status property has been assigned. The default status created at construction forwards nothing, so listeners on the config miss send-state updates. Replacing Status also leaves the old status object still firing into the config. Every config should forward changes from its current status object, and only from that one.

Right now the Status setter attaches an anonymous lambda to the new value's StateChanged, which re-raises it as StateChanged on the config named "Status". The field initializer creates the default DeviceStatus without going through that setter, and the comment on _status says so. A fresh ESLConfig therefore forwards nothing until someone assigns Status. Because the handler is an anonymous lambda, it can never be detached either. Each replacement leaves the previous DeviceStatus still raising the config's StateChanged, and it keeps a reference to the config alive.

I'll move the forwarding into a named private method, Status_StateChanged, so the setter can unsubscribe it from the old value before it subscribes to the new one. I'll also add a constructor that runs the default back through the setter with Status = _status. I'm keeping the field initializer rather than building the object in the constructor, so its preset values stay where they are. The unsubscribe step makes that self-assignment harmless, because it doesn't subscribe twice. Null stays accepted and forwards nothing. The Store and SacleDevice classes get the same fix. A test should check three things: a new config raises "Status" when its default status changes, an old status stops forwarding once replaced, and one change produces exactly one event.